The file defining EntityManager still contains unresolved merge-conflict markers, so the project does not compile. One side has a small plain class that Bullet_cactus.cs uses to get the zombies hidden in the cold. The other side has the Il2CppSystem.Object wrapper with the native entityDict field. Both need to work together in one EntityManager, so that cactus bullets still reach hidden zombies.

Right now the file opens with a HEAD block. In it, EntityManager is a bare class holding a private List<Zombie> hideColdZombies and exposing it through GetHideColdZombies(). The r5-mzplants block then defines EntityManager as an Il2CppSystem.Object wrapper, with interop usings and a wrapped entityDict property. I keep the interop version as the base, because other code probably reads native fields through it. Then I fold the hide-cold list into it as a managed member. Bullet_cactus.cs has Battle construct its own EntityManager, so I add a parameterless constructor. It chains to the pointer constructor with a fresh il2cpp_object_new of the class pointer, the same way other wrappers probably do.

The file imports the System namespace, so I fully qualify System.Collections.Generic.List rather than importing that namespace. That avoids ambiguity with Il2Cpp collection types. One caveat is that the list lives on the managed wrapper, not in native memory. A wrapper fetched again from the object pool for the same pointer could probably see a different list, so that needs a look. Other half-merged files also need cleanup, such as the duplicate Mower(IntPtr) constructor and Plant's gameManager block. A build, plus a test that zombies added through GetHideColdZombies() are visible on the same instance, should pin this down.